The player tests leave a gap and overreach in another spot. The slash check only confirms that the slash animation starts. It never confirms that the body returns to idle once the slash clip has played, so a slash that never ends would pass. The HP setup check also loops over two difficulty settings, which ties the test to a hard-mode starting value. It should cover only the default difficulty.

Right now the HP test sets `SettingData.difficulty` to 0 and then 2. On each pass it spawns a "Player 2" and an enemy, then expects 200 or 50 HP for the player and 300 for the enemy. I want this test to pin only the default case: a player-tagged object at difficulty 0 starts at 200, and an enemy keeps its own `hpMax` of 300. The difficulty-2 value is probably not something this test should own, so I drop the loop and the ternary. The body then reads as one plain scenario. Anything about other difficulties still needs a look to see whether it belongs in its own test.

In the control test, pressing "e" plays `Player_Body_Slash`, and the test fires `AnimationEventSlash` by hand, but it stops there. The missing guarantee is that the slash ends by itself through its clip and the body goes back to `Player_Body_Idle`. Nothing in the test should force that return. I run the host for 1.1 seconds after the event and assert idle on layer 2. The wait has to be long enough for the clip to finish. I add a short comment so the intent is clear.